A deep link that asks for a match tab the match does not have, such as the facts tab on a club match with no result shown, should open the match on its Info tab. At present it picks an index that does not exist.

Right now the switch on _deepLink sets pageIndex from TabFlags.IndexOf for the known tab names, and links it does not recognise keep 0. When the named tab is missing from TabFlags, IndexOf returns -1. The comment already says GetContentPageSponsorInfo then indexes TabFlags at -1. Two cases hit this: "TeamFormation" on a national match, and "MatchFact" when no result is shown, because then there is no facts tab. The sponsor banner is chosen from this index and the first page shown probably uses it too, so -1 is wrong either way.

I could guard each case in the switch. A single clamp after the switch is simpler: any negative index goes back to 0, so missing tabs are handled like unknown links. It also covers any tab name added to the switch later. I'll reword the comment to match. The test should open match 800, a club match with no result, through a MatchFact link and assert that the match header, Line-ups and the Vejrudsigt Info content appear.